The ICIS annual-report import no longer builds against the current database layer. It still refers to database-type values that don't exist any more, namely a combined SQLServer value and an OleDb value. It also creates the temporary working table with the old TempData layout call and calls SaveTableAsync with the old argument list. The import should compile again and behave the same on each supported database dialect, so that per-year filtering, temp-table creation and the saved annual report keep working.

Right now the year filter branches on _Project.DB.DatabaseType and groups Access, SQLServer, OleDb, Odbc and MySQL under the YEAR(Date_Time) form, with SQLite using STRFTIME. The database enum now seems to spell the server value SQL_Server and to have no OleDb member. I'll rename SQLServer and drop OleDb from both Select Case blocks. The Access-only SELECT ... INTO branch then covers just Access, SQLite keeps CREATE TABLE AS, and everything else still falls to Case Else.

In the Case Else path the table used to be made through _Project.CreateTable(clsProject.TempData), which presumably created a fixed temp table and never looked at tempTable. I'll switch to the overload that takes a table type and a name, passing clsProject.enumTableTypes.Working and tempTable. That way the INSERT INTO {tempTable} is guaranteed to target the table that was just created. The layout needs to match the columns sqlRecords selects with *, which I'll confirm against the Working definition. The DropTableAsync(tempTable) before it still clears any leftover table.

SaveTableAsync now appears to need two more arguments. I'll pass Nothing for the third one and Threading.CancellationToken.None, since this routine has no token to forward, and I'll check what that third parameter means so Nothing is right. Tests should run the annual report on SQLite and on one server dialect such as MySQL or SQL Server, and confirm that only the chosen year lands in the temp table and that {TempPrefix}RptAnnual is saved.